The test base class needs two additions. Play-scene tests need a simple way to check which pages the game opened (store links, privacy page, and so on), in the order they were opened. The level scene also has to start with a defined sound setting, the same way car, steering and language already are, so that tests behave predictably.

The abstract Game fixture already captures console output in Out. Its Play helper writes SelectedCar, SteerValue and Language into PlayerPrefs before starting scene "1", but it never writes Sound. The level scene probably reads that key when it loads. If the key has never been written, the result depends on whatever earlier code happened to do. I want Play to store Sound explicitly. To respect a test that already set it, Play will reuse the current value and fall back to 1. That way a test can mute sound first and Play keeps it muted.

The new menu and play tests check link buttons, and the player logs those as lines starting with "open: ". Rather than have every test search Out for substrings, I'll add a protected Opened() helper. It splits Out on newlines, keeps the lines with that prefix, strips the prefix and trims. Trimming takes care of stray "\r" characters, which the other tests clean with Replace. This needs System.Linq. Tests should assert the exact sequence of URLs, not just that a URL appears somewhere.